The test that opens and closes the cards canvas twice repeats the same five assertions after each step, with only the expected values flipped. This makes the test long and easy to break by editing one copy and not the other. Collapse the repetition so that each state is checked one way, with the checks and behaviour left unchanged.

Inside the loop that runs twice, the test calls scene.Cards.OpenCardsCanvas and then asserts five things. It checks that InfoPanel is active, that Quests.MainCanvas is inactive, that mapPnl is disabled and that the player tag is "Untagged". It also checks that the first CardCollectionCompletedEffect is active. After CloseCanvas it asserts the mirror image, with the tag "Player", and makes the same effect check again. The two blocks differ only in one boolean, so I'll put them in a local function inside the test that takes a flag saying whether the game view is showing. InfoPanel is the inverse of that flag, the canvas and map follow it, and the tag is picked from it. The effect assertion stays true in both states. A local function keeps the helper next to its only use, and no other tests need it.

Behaviour must not change. Each call must assert exactly what the old block did, including the inverted InfoPanel check and the effect check that holds in both states. The trailing maxHealth assertion of 200 stays as it is. The test itself is what pins this down, so it should still pass unchanged.